The game tests jump straight into the "Rozwoj" menu scene and skip the splash that the real program shows first. Because of that, the path a player takes to reach the menu is never covered. Starting a game in the tests should go through that splash, as it does at startup. Killing the player is also a common test step, and it should be written once so the test suites stop keeping their own copies.

Right now StartGame loads "Rozwoj" directly, waits half a second, presses Return and then waits two seconds. The real program does something different. Its first scene is "Splash", which loads "Rozwoj" and fades out over it. While the fade runs, the "plansze" object is still there. I will add a helper to the base class that loads "Splash" and then steps frames until "plansze" is gone. StartGame will use it. Waiting on the object is better than picking a fixed delay, because the fade timing may change. One thing needs checking: what the splash does to the music object when it carries over into the menu. A menu test should assert that.

PauseTests and QuestTests each define the same static Die, which deals 1000 damage through healthBarPijaki and waits 2 seconds. I will move it into GameTest as a protected method built on the Player property, and delete both copies. Other tests, such as the mob death test, can then use the shared helper as well.